The log viewer form and the other logging hookups in the add-in are written against an older log4net API. They call LogManager.GetLoggerRepository and subscribe to ConfigurationResetEvent and ConfigurationChangedEvent using HierarchyConfigurationChangedEventHandler. With the current log4net these members no longer exist, so the project does not build. The log frame should keep its current behaviour on the current library: it finds the assembly's logger hierarchy, reacts when the logging configuration is reset or changed, and detaches those handlers when it unloads.

Today LogFrame_Load, Unload, rootLogger_ConfigurationResetEvent and rootLogger_ConfigurationChangedEvent each look up the repository with log4net.LogManager.GetLoggerRepository(Assembly.GetExecutingAssembly()) and cast it to Hierarchy. When the cast works, Load subscribes to the hierarchy's reset and changed events and Unload unsubscribes from them. Under the log4net version we now build against, LogManager exposes GetRepository instead. The hierarchy exposes ConfigurationReset and ConfigurationChanged, and the changed event uses LoggerRepositoryConfigurationChangedEventHandler in place of the hierarchy-specific delegate. Every one of those call sites therefore fails to compile.

The fix is a straight rename onto the new API. I swap GetLoggerRepository for GetRepository, passing the same executing-assembly argument so the form still resolves the same repository. I point the subscriptions at ConfigurationReset and ConfigurationChanged. The changed handler is then constructed with LoggerRepositoryConfigurationChangedEventHandler. The reset handler keeps LoggerRepositoryConfigurationResetEventHandler, which still exists. The handlers take (object sender, EventArgs e), which fits both delegate types, so their signatures stay as they are.

I could cache the repository in a field or pull the lookup into a helper, since the same two lines appear four times. I'm not doing that here. The goal is compatibility, and each method already re-fetches and null-checks the Hierarchy cast. A minimal rename keeps behaviour identical and the change easy to check against the other call sites that need the same treatment.

Unload has to mirror Load exactly. Removing a handler works because delegate equality compares target and method, so a freshly built delegate detaches the one added earlier. For that to hold, the event and the delegate type used for removal must match what was used for subscription. If I update only one side, the handlers would either fail to compile or keep the form alive after it closes.

The same migration is needed wherever the old names appear. That includes the add-in's Excel binding and teardown, the shutdown code that clears appenders, and TraceLogProperties, which reads rep.LevelMap.AllLevels from the repository. I still need to search the whole project for any remaining GetLoggerRepository or ConfigurationChangedEvent usages. For testing, I want to show that a configuration reset or re-configure after the form loads still calls the form's handlers, and that after Unload a further reset no longer reaches a disposed form. Both checks should run against the repository returned for the executing assembly.